RouteStatistics.AverageImportance divides the summed node importances by the count of all items, so resources and other non-node items drag the average down. The average should reflect only node items, and a list with no nodes should still yield 0.

Right now AverageImportance filters Items() with NodeItemPredicate and sums the importances. It then divides by Items().size(), and it guards only against an empty list. So two nodes with importances 4 and 2 plus one resource give 6 / 3 = 2 instead of 3. The numerator and the denominator use different populations, and that mismatch is the bug.

The fix is to count with the same NodeItemPredicate filter, so the sum and the count match. The zero guard has to change with it. A list of only resources is no longer caught by isEmpty, so I check count != 0 instead, and that keeps the 0 return for lists with no nodes. The comments need updating to describe the new behaviour. In the test I build two nodes (4 and 2) and a resource item and assert the average is 3.0. That pins down that non-nodes are left out of the count, not just the sum.